The radar's heading marker points the wrong way once the player turns. It tracks the camera's yaw but ignores how far the bull itself has rotated. It should show the player's facing relative to the camera, so the radar stays readable while steering.

The heading texture is drawn after GUIUtility.RotateAroundPivot about _radarCenter. The angle is the camera's eulerAngles.y minus main.transform.rotation.y minus 180. rotation.y is a component of the quaternion, a value in the range -1 to 1, not an angle in degrees. So the player's own turn barely moves the marker, and the offset is effectively camera yaw minus 180 plus a tiny error. The fix is to subtract main.transform.eulerAngles.y, which puts both terms in degrees around the same axis. The constant 180 stays.

I prefer this to converting the quaternion by hand or using Quaternion.Angle, because Angle is unsigned and would lose the direction. Wraparound near 0 and 360 does not matter, because the GUI rotation is periodic. The existing comment about the GUI matrix still holds, since the heading texture is still drawn last. A test should probably turn the player while keeping the camera fixed, and check that the marker's rotation changes by the same number of degrees.